Several local variables in this betting-line class have names that say nothing about what they hold. There is `url1` for the captcha and session-touch addresses, a boolean `flag` that tracks whether a comma separator is needed, an integer `flag` that is really a PK10 rank index, and also `NewNumber`, `times` and `RXWZ1`. Anyone reading the number-formatting code has to trace each one to work out its role. The wanted outcome is that these locals carry descriptive names, so the captcha, session and bet-number formatting logic reads plainly. Behaviour, requests and output strings must stay exactly as they are.

The captcha method builds the captcha address into `url1` and uses it in two places: the GET through `HttpHelper.GetResponse1` and the call to `HttpHelper.ConvertCookie`. The session keep-alive method builds a separate `url1` for the session/touch endpoint. The two have different meanings but share one name. I will call them `captchaUrl` and `touchUrl`. Each is local to its own method, so there is no clash and nothing else refers to them.

In the number-formatting code, one branch uses a `bool flag` inside the `pNumberList.ForEach` lambda. It is false before the first element and set true after each one, so the comma is added only from the second element onward. The lambda captures and writes to it, so the rename has to cover its declaration, its test and its assignment together. The name `hasPrevious` describes exactly what it records. I am keeping the closure-over-local pattern as it is. Rewriting it as `string.Join` would be cleaner, but it falls outside a pure rename and could change edge cases, such as what happens to `result` when the list is empty.

The PK10 branch reuses the name `flag`, this time as an `int`. It starts at -1, becomes 0 for 冠军 and 1 for 亚军, and otherwise takes `CommFunc.GetPK10QiuIndex(playName) - 1`. The existing comment already calls it the rank index, so `rankIndex` is the obvious name. In the same block, `NewNumber` is the list of per-position slots and `times` is the slot count: 1 for 猜冠军猜冠军 and 10 otherwise. I will rename them `slots` and `slotCount`. The loop still fills every position with "*" except the one at the rank index, joins the slots with commas, and strips the asterisks, so the output is identical. If `rankIndex` stays -1, or is at least the slot count, no slot receives the numbers, and that behaviour stays as it is.

In the position-string helper, `RXWZ1` holds the elements of `pRXWZ` converted to 1-based values before they are joined with no separator. `oneBasedPositions` says this directly. The null check on `pRXWZ` and the empty-string default stay as they are.

These locals are not fields or parameters, and nothing outside their methods can see them. So no other code should need to change. I should still search the file for any other `flag`, `url1` or `NewNumber` left in methods I am not touching, so I don't rename some uses and miss others by accident. C# would flag a half-done rename at compile time, except where a name happens to resolve to an outer symbol. That is unlikely here, but a build will confirm it.

For tests, the useful thing to pin down is that the formatted strings come out the same before and after. The comma-joined template branch needs cases with one element, several elements and no elements. The PK10 branch needs 冠军, 亚军, 猜冠军猜冠军 and an indexed rank name. The position helper needs a null list and a list that includes index 0. For the captcha and touch methods, checking that the requested URLs are unchanged is enough. A characterization test recorded against the current code would catch any slip.